The bookmark-added callback names its bookmark parameter `spimeaboBookmark`, and the name is unclear. It should follow the `pi` prefix convention for interface pointers, and it should match across the interop class and the `IMDComponentComBridge` interface declaration. That keeps the COM bridge readable and its signatures in agreement.

`OnBookmarkAdded` is an extern `InternalCall` method. It takes an `IMDMeasurementBookmark`, marshaled as `UnmanagedType.Interface`, plus an int `lIndex`. The bookmark parameter is named `spimeaboBookmark`, and that prefix is unclear. The `IMDComponentComBridge` interface uses the same odd name for the same method. I want `piBookmark`, which reads as an interface pointer and pairs with the `l` prefix on `lIndex`.

A parameter name has no effect on marshaling, the vtable, or the native call, so binary behavior stays the same. Both declarations have to be renamed together so they keep agreeing. I should still search the project for callers that use named arguments such as `spimeaboBookmark:`, because C# binds those by name and they would stop compiling. No runtime test pins this down; a clean build plus a check that the interface and class signatures line up is enough.